On the level selection screen, pressing Escape while the weekend pack popup is open sends the player to the title screen instead of just closing the popup. Also, showing the "get coins" label always plays the coin sound, even when the caller asks for silence.

The Escape handling in LevelSelection calls LoadTitleScreen only when no overlay is open. It checks the game over popup, the sponsorship popup, and the starter and holiday pack popups on GlobalStoreHandler.instance. The weekend pack popup, weekendPackPopup, is not in that check. So an Escape press while it is open falls through and leaves the scene. I am adding one more activeSelf == false condition next to the other store popups. That follows the existing pattern and avoids reworking the checks into a generic "any popup open" query. The other popups this method checks are probably still the complete set, but that needs a look.

ShowGetCoinsLabel already takes a playSound parameter that defaults to true, but it plays snd_coins without reading it. I am wrapping the PlaySound call in if (playSound). AddCoins and the label positioning still run either way. Tests should cover two things. Escape with the weekend popup open must not load the title screen. Calling ShowGetCoinsLabel with playSound false must add the coins without playing any sound.